The room UI code refers to the match-mode enum as `Property.FightMatchMode`, and the country record is referred to as `Combat.Country`. These type locations are being consolidated, so those qualified names need to change. WaitGvGRoomManager and related UI should refer to these types by their new location and still compile. Behaviour must stay exactly the same: toggling the troop and balance buttons and labelling the GvG or Group mode.

WaitGvGRoomManager compares GameProData.Inst().FightMatchMode against enum values written as Property.FightMatchMode.GroupMode, GvGMode, PersonMode and None. It does this in UpdateChangeTroopsBtn, which hides btnChangeTroops and btnSetBalance in group mode and shows the balance button in GvG mode. It also does it in UpdateFightMatchMode, which returns early for person or none mode and otherwise sets ModeLbl from WINGVG_TIPS_4 or WINGVG_TIPS_5. The enum is probably moving out of the Property namespace or class so it is reachable by its bare name. Once that happens, the qualified references stop resolving. The same consolidation makes MatchPvePlayerItem use Country where it used Combat.Country. That is the type returned by Combat.VirtualData.Inst.country.GetDataByID.

I am only going to drop the qualifier. I will not add a using alias to keep the old path, because the goal is one canonical name. The enum members and the comparisons stay the same, so the branches keep their current meaning. This assumes FightMatchMode is not ambiguous with a property of the same name on this class or its base. I still need to check that, and to find every other file that names Property.FightMatchMode. A test only needs to confirm that the project builds and that each mode still produces the same button visibility and label text.